Deleting selected rows from the connection grid does not remove the right children. Delete currently takes the tag name from the row's spin box cell, which is not what DeleteChildren expects. Delete should identify each selected row by its child id so that the correct child entries under TAGNAME are removed.

Right now the delete handler takes the selected indices in order and looks up each row's template in grdConnec_GridData. For each one it resolves the view property path "MMSpinBox1_var1.Value" and casts the result to string. It then passes those values to DeleteChildren under "@main.Input.TAGNAME". The doc comment on MMSpinBox1_var1_Property says that cell exposes the TAGNAME path as Int32. So the "as string" cast probably yields null, and in any case DeleteChildren wants the row's child identifier, not a displayed cell value. The row's child id is the template parameter "y".

I will resolve that parameter on each template and call ValueToString on it. That reads the key straight from the row and does not depend on which controls are in the column. The doc comment on the spin box property also has to change so it no longer says Delete reads from that cell. A test should select several rows out of order and check that DeleteChildren gets their "y" ids in ascending index order.